The error list viewer has three small problems. When the list is scrolled horizontally, hovering picks the wrong column, so tooltips or overflow checks apply to the wrong cell. Measuring cell text leaks a Graphics object on every call. "Clear list" empties the view but leaves the errors in the underlying error collection, so they come back or keep piling up.

PegarColunaMouse adds column widths starting from zero and compares the sum with the mouse x. That only holds when the list is not scrolled. Once it is scrolled horizontally, the columns begin at a negative offset. Reading that offset from the Bounds.Left of the first item is a cheap way to get the scrolled origin without asking Win32 for the scroll position. It needs at least one item, so I keep zero as the start when the list is empty, and nothing can be hovered then anyway. The text-width check calls CreateGraphics on every hover and never disposes the result. Wrapping it in a using block fixes the leak and keeps the same measurement with the same 1200 layout width.

menuLimparLista_Click only clears m_lista.Items. Each item's Tag seems to hold its DialogoErro, so before clearing I remove each one from DialogosErro. The cast assumes every Tag is a DialogoErro, and I still need to check where items are added. A test should scroll the list and check that the right column is hit, and check that DialogosErro is empty after clearing.